The user API client's wrapper methods (CreateUser, EditUser, ChangePassword, ResetPassword, ChangeEmail) all spell out the body type when calling the base Post and Put helpers. That type is already clear from the argument, so the explicit type arguments are noise. Please tidy these calls so they read more simply, with no change in behaviour.

Each wrapper in this client builds its route and then forwards its data argument to the generic Post or Put helper, naming the generic type argument by hand: UserRegisterDto<T>, ProviderDto<T>, ChangePasswordDto, ResetPasswordDto and string. In every case that type argument is exactly the static type of the data parameter. The compiler would infer it the same way, so the annotation adds nothing, and it has to be updated by hand if a parameter's type ever changes.

My plan is to drop the explicit type arguments and let inference pick them up from the data argument. The string case in ChangeEmail is the one I want to look at more closely. If the base class has a non-generic Put overload whose second parameter could accept a string, overload resolution might now prefer it. I still need to check the Post and Put signatures in the base class before relying on that. If only the generic versions exist, the calls resolve identically. Nothing else needs to change. Existing tests that assert the request route and the serialized body for each method should keep passing unchanged, and ChangeEmail deserves a specific check that the body is still the bare email string.